In the QuickBooks import's typed tables, a boolean flag column that no reader field fills leaves the cell as DBNull. Reading the typed row's flag property then fails or needs a null check. Rows should come out with flags false unless the import sets them.

The helper in SchemaColumns creates each DataColumn from the property name and type, sets the caption to the reader field name, and adds the column to the table. It never sets a DefaultValue, so any column not written during import holds DBNull. For bool columns this hurts most. The typed row's getter probably casts the cell to bool, which throws on DBNull. Flags that are optional in the QuickBooks export, or that are filled only under some conditions, end up unset.

I could make each caller assign a default, or have the row properties treat null as false. It is simpler to give every bool column a default of false in this one shared helper, so every table gets the same behaviour. Other column types keep their current null semantics. The class summary needs a sentence noting this. A test should add a new row to a table built with a bool column and check that the flag reads false without being assigned. It should also check that an explicitly written true value is kept.